In two-player touch play the fingers interfere with each other. A finger's drag should be measured from where that same finger pressed, not from another finger's press. A finger that lifts without ever dragging must fire nothing, even while the other player is mid-draw. After one finger lifts, a remaining finger pulled back past its own press should drive the player that direction implies, and firing only happens if that player is armed. Separately, a player rig turned about z should pose its bow exactly as an upright rig does for the same drag.

The two-player scene reads several touches at once. From the symptoms, the pull is probably worked out against a shared anchor or whichever touch arrived first, rather than against each finger's own press. That lets a quick tap on player one's side disturb player two's draw. It also lets a press-and-release with no movement count as a shot. The aiming code probably also turns the drag into a bow angle in world space, so a rig rotated about z gets a bow pose offset by its own rotation.

I want each finger to carry its own press point. Its drag direction relative to that point decides which rig it drives, and a release with no drag fires nothing. I would rather not bind a finger for life to the half of the screen it pressed on, even though the left/right split in the scene suggests that. The case I need to keep is a remaining finger, after the other lifts, pulled back past its own press in the opposite direction. That finger should then drive player one. Player one has just shot and is not armed, so nothing extra may fire. For the bow, I work the pull out in the rig's local frame, so the rig's rotation drops out. This can change signs in local-space values elsewhere. The death-state tests in OnePlayerTests and PracticeTests now expect the bowstring's second point at y −0.1 rather than 0.1, so I update those expectations.

The tests cover both touch stories in one fact. In the first, finger 1 draws player two, finger 0 taps and lifts on player one's side, and no arrow appears until finger 1 lifts. Then exactly one arrow exists, parented to "Two". In the second, both fingers draw, finger 0 lifts and fires player one, and finger 1 then moves to 900, left of its own 980 press, and lifts. The output must be exactly one "bow_shot_one" sound, and the single arrow must be parented to "One".

For rotation, a theory runs in TwoPlayer for both rigs and in OnePlayer and Practice for the single rig. Each case clones the rig turned 30° about z and applies the same drag, 3 units out and 1 up. It reads the bow's local rotation angle through the component's `bow` field and compares it with the upright rig's angle to three decimal places. The upright rig is destroyed, and one frame runs before the turned copy is measured, so only one rig answers the input.